Importing a previously exported workflow package does not bring back a workflow whose category has also been deleted from the repository. Today import probably only updates components that still exist. The wanted behaviour is that an import with overwrite set recreates any missing category from the package, with its exported name, and then registers the missing workflow as a new component. This matters because packages are used to restore work, and a restore that needs the target repository to still hold everything it restores is of little use.

The mapping profiles show the gap. For categories, ExportRepositoryCategoryInfo is only mapped from RepositoryCategory, which covers the export direction. For XAML components an ExportXamlComponentInfo maps only to UpdateXamlComponentInfo. So the import side can turn package data into updates of existing components, but it cannot turn it into a new category or a registration. I plan to add the reverse maps, ExportRepositoryCategoryInfo to RepositoryCategory and ExportXamlComponentInfo to RegisterXamlComponentInfo. The import path in the service then needs to check whether the category and the component exist. It creates the category if it is missing and chooses register over update for the workflow. I could skip missing items or fail the import, but that defeats restoring from a package.

Order matters. The category has to exist before the workflow is registered into it. In the test environment, registering a XAML component reaches the XAML dependency parser (WF4) and throws a ComponentException, just as the existing Import(false, …) test stops at WF4. So the category is created and stays, while the workflow does not end up stored. I still need to check how the import service handles that partial result.

The test exports W1 into a MemoryStream. It then uses CascadeDeleteOperation to delete the workflow first and then its category, and asserts that HasCategory(K1) is false. Next it imports with overwrite true and expects a ComponentException whose message mentions XamlDependenciesParser. Finally it checks that GetCategory(K1) now has the name "Standard" and that HasComponent(W1) is still false.